Refreshing the same sector again registers its event handlers a second time. Each later event then fires the handlers once more per refresh, which piles up duplicate work and side effects. Each handler should run exactly once per event, however often the sector is refreshed.

Right now updateEventRegistrationFor compares the incoming sector with mCurrentSector by reference. When they differ, it calls resetCurrentSector to drop the handlers on the old sector. It then always calls registerEventsOn(sector), whether or not the sector changed. If the same SectorGVO comes in again, nothing is removed but everything is added again, so the handlers stack up. The existing comment even says so.

The simplest fix is to move registerEventsOn inside the reference-inequality branch, right after the reset. A new sector gets a reset and a subscribe, and the same sector is left alone. mCurrentSector is still assigned either way. I could instead unsubscribe and resubscribe every time, but that churns for no benefit. I still need to check that resetCurrentSector behaves when mCurrentSector is null, and what happens when the incoming sector is null. A test should refresh the same sector several times, raise one event, and assert each handler ran once. It should also switch sectors and confirm the old one no longer triggers the handlers.